The indicator list loaded from the database drops each indicator's comment, question, green-limit values (Rango1, Rango2) and its R0–R5 range definitions. Because of that, the indicator editor and the evaluation cannot show or use the saved ranges. The list should carry all of these fields.

Right now the reader loop in IndicadorCD copies Nivel1 through Nivel4 and a few other columns into each IndicadorOBD. It never reads Comentario, Pregunta, Rango1 or Rango2, and it skips the range columns. So anything that reloads an indicator gets those properties at their defaults. The editor then shows empty ranges, and a re-save would probably overwrite them.

The four named columns are easy to assign one by one. The range columns are a different case. Each range 0 to 5 has many fields, such as usage, comparison operators, logical operators and values. Writing dozens of assignments by hand is error-prone. Instead I loop over dr.FieldCount and match each name against "R#_*". When a name matches, CallByName sets the property of the same name. This assumes every column the procedure returns that matches the pattern has a property of exactly that name on IndicadorOBD. Otherwise CallByName throws, and the surrounding Catch would swallow it. I still need to check that the list procedure returns these columns, and how DBNull values behave when assigned. A test should reload a saved indicator and confirm that its ranges and green limits come back unchanged.